This screen fails to compile. It imports the `Scenes.Shared.UnitChip` namespace, which no longer resolves, and it calls `_unitScrollView.Initialize` with an `actionTower:` named argument that the method does not accept. The revive-target unit list for a tower needs to build and behave as it did before.

The screen opens a unit scroll view over `towerVO.units`. Selecting a row toggles it, and the unit manager mirrors that selection in its slots. The call names its flag `actionTower: true`, but the scroll view's `Initialize` probably exposes this option under a different name now. For this list the flag is about picking units to revive, so `forRevive` looks like the right name to pass. The rest of the call stays as it is: the master VO, the unit list and the `OnClickUnitItem` callback. Only the argument name changes, and the value is still true.

The `Scenes.Shared.UnitChip` using is dead, and it matches the same dead import in sibling files, so I drop it rather than create an empty namespace to satisfy it. Because this is a named argument, I have to confirm that `forRevive` actually exists on `Initialize` and defaults to false. A test should check that the revive list opens, that toggling works and that the manager slots stay in sync.